The Mollie payment service no longer fits together: the void payment code still calls an API client field, a transaction-id lookup and a log helper under names the rest of the service has moved away from. The other parts of the service now share one API client, one debug-log helper and one way of reading the Mollie payment id from an order. Voiding an order should use those same shared members, so the plugin builds and voids, cancels and logs consistently with the other payment operations.

Today the void path reads the Mollie id with GetTransactionId(order), calls GetPaymentAsync, CancelPaymentAsync and ReleaseAuthorizationAsync on _mollieApiClient, and writes failures through WriteLogAsync when _showDebugInfo is set. The other service pieces already use _apiClient for Mollie calls and LogDebugAsync for debug output, still gated on _showDebugInfo. The void code is the odd one out. It probably no longer compiles against the shared members, and if it still does, it logs and fetches through a different path than everything else.

I'll point the void code at the shared members: GetOrderPaymentId for the id, _apiClient for the three Mollie calls, and LogDebugAsync in both catch blocks. I won't add forwarding wrappers under the old names. That would keep two names for the same thing, and other files in this service are being moved onto the shared names too. Before I switch, I need to check that GetOrderPaymentId reads the same order field GetTransactionId did and still returns null when there is no id. The null check that follows depends on that.

The behaviour should stay as it is. A payment marked IsCancelable is cancelled and an order note is saved. A payment that is not IsCancelable and whose lowercased status equals MolliePaymentStatus.Authorized has its authorization released. The Mollie-exception branch adds the exception message as the error. The generic branch prefers the inner exception's message. A test should pin down each of these: the cancel call, the release call, the missing-id path, and that debug logging goes through LogDebugAsync only when _showDebugInfo is on. Any remaining references to the old names elsewhere in the service still need a search.